Unit info tips in a fight record the wrong "seen" flag. A tip for one of the player's own units is stored under the enemy flag, and an enemy unit's tip under the unit flag. Each should be marked under its matching flag so first-time tips behave correctly.

Today, when the tip initializes, it compares CombatGameMode.faction with unitFaction. If the unit belongs to another faction, it assigns PlayerFlags.getUnitFlag(unitTemplateID). For the player's own faction it assigns getEnemyFlag. A comment above this code presents that pairing as intended, but it is backwards. An enemy tip should be tracked under the enemy flag and an own-unit tip under the unit flag. Otherwise, seeing a friendly mercenary probably suppresses or triggers the wrong first-time tip. I swap the two branches and drop the misleading comment. That is simpler than negating the otherFaction condition, because it keeps the variable's meaning readable.

A test should set CombatGameMode.faction to Human and build one Human tip and one Zombie tip. It should confirm that initialize succeeds for both and that ftueFlag equals getUnitFlag for the own unit and getEnemyFlag for the enemy. It must restore the original faction afterwards.